When the broker connection fails during the handshake, the client either spins in the version-wait loop or dereferences a missing version message, and some failures are only printed to the console or silently swallowed. Connection setup should end promptly and report the failure to the caller as an I/O exception instead of hanging or continuing as if nothing happened.

In the MQCONN_STATE_VERSION_MGRAM_PENDING case, the handshake waits while m_state is still VERSION_MGRAM_PENDING. If another thread moves the state to MQCONN_STATE_ERROR_DURING_CONNECT, or to anything else before m_versionMgram arrives, the loop exits and m_versionMgram.getSessionVersion() runs on a null message. I plan to wait on what the loop actually needs, namely m_versionMgram being non-null, and to stop early on ERROR_DURING_CONNECT. After the loop, if the state is that error, I re-enter connectHandshake(m_state) so the error case handles it, and then return. This is better than checking for null after the old loop, because it keeps the error path in one place. Later in that case, catching EIOException sets MQCONN_STATE_NOT_CONNECTED and returns quietly. The caller never learns that the connect failed, so it should rethrow as EIOIOException.

Further on, a catch block only prints the stack trace to the console. I'll throw EIOIOException unless the state is already ERROR_DURING_CONNECT. In that case the error path is handling it, and throwing again would hide that. Tests should cover three things: an error state set while waiting ends without a null dereference, a failure in the later EIOException catch reaches the caller, and the exception in the later catch propagates when the state is not in error.